The trading controls ask for localized UI text in several different ways. Some go through the language manager singleton, some through a strings helper, and some through an Arabic text helper. All of them take an English fallback and a numeric string id. Because of this, label and tooltip text can behave differently from one trading panel to another, and changing how translation works means touching several code paths. Every trading control, starting with the paper trading buy/sell panel, should get its translated text from one shared translation service. What the user sees must not change.

The paper trading buy/sell control builds its visible text in two places. The first is its initialization code, which sets button captions for showing and hiding advanced order options, the "Good Till Date" label, the take-profit/stop-loss header, and the Take Profit and Stop Loss selector texts. The second is the paint handlers for purchase power, free quantity and order quantity, which build the caption and the "Share" suffix. Every one of these calls LanguageManager.Instance.ArabizingFormText with an English string and an integer id such as 108, 15, 107, 103, 93, 109, 81, 82, 52 and 115. The Talsa Tro panel does the same job through Strings.ArabizingFormText. The chart order control uses ArabicTextHelper.ArabizingFormText. So three entry points share the same signature and the same purpose.

This divergence is the real problem. No single place owns the translation lookup, so a fix to fallback behaviour or to language switching has to be made in three places, or it quietly misses some panels. The ids are local to each control's table: "Share" is 52 here, while other controls use small ids like 3 or 5. That means whatever unifies them must keep the caller-supplied id meaningful in the same way it is today. I should check how each old helper resolves the id before I rely on that.

I will route everything through a static TcTextTranslation.ArabizingFormText in the TickerChartLive.Services.TextTranslation namespace, and add a using directive in each file. I considered standardizing on LanguageManager.Instance, since this file already uses it. But a singleton lookup at every call site is noisier, and it ties the service to that manager's lifetime. The static facade keeps the two-argument call shape identical, so each call site changes only its receiver. The English text and the numeric id stay exactly as they are, so the substitution can be reviewed line by line. I will not renumber ids or reword strings as part of this.

The ordering of initialization needs some care. The button captions and labels are assigned during control setup, possibly before the application's language is fully resolved. The new entry point must be usable at that point, just as LanguageManager.Instance apparently is now. The paint handlers call it on every repaint. Those calls sit inside try blocks, but a lookup that throws would still leave those labels without their text, so the service should fall back to the English argument rather than throw. The measurement code then sizes rectangles from the returned strings. If the new service returns text that differs even slightly, such as trimmed whitespace, layout shifts. The chart order headers like "S/L: " rely on a trailing space, so the facade must return strings unaltered.

Other files need the same treatment: the Talsa Tro buy/sell control, the chart order custom control, the Lorri Lix chart orders, and probably more trading views. Once all callers are migrated, the old helpers may become unused. Whether to remove them still needs a look, because non-trading code may depend on them. I will leave them in place for now.

A test should pin down that, for a fixed language setting, TcTextTranslation.ArabizingFormText returns the same string as the previous helper for representative pairs from this file, such as ("Share", 52) and ("Purchase Power", 81). It should do this in both English and Arabic modes. It should also check that an unknown id yields the English fallback, and that leading and trailing spaces are preserved.